When a config is saved, its splash image should sit in the same folder as the .cfg, with the same name and a .bin extension. Under Mono the .bin ends up with a backslash in its file name instead, so the program step does not find it.

Right now the save path is split with getFilename and getfpath2. The name is lowercased, every ".cfg" in it becomes ".bin", and the two parts are joined again with a hard-coded "\\". On a non-Windows runtime that separator is just a character, so the copy of splash.bin lands next to the folder under a name like "dir\out.bin", not inside it. The rewrite has side effects too. ToLower changes the user's casing, "a.cfg.cfg" turns into "a.bin.bin", and a name with no ".cfg" is probably left unchanged, so the copy could hit the config file itself.

Path.ChangeExtension on savedfile.Text fixes all of this at once. It keeps the folder and the name's case, and swaps only the last extension (or adds one). The test should check that the file exists at Path.Combine(dir, "out.bin"), not dir + "\\out.bin". It should also check that program_off then reports "Sent to meter pack 1: out.cfg, out.bin".